The SQL password is still written to the registry as plain text by the legacy compatibility writer, under both "dba05" and "SqlPassword". It should be stored protected for the current Windows user, the same way the main configuration now stores "Sifra". Existing plain-text values must keep loading.

Right now FinansRegistryCompatibilityService writes snapshot.SqlPassword straight into the "dba05" and "SqlPassword" values under TalrinixPath. ConfigurationService's loader falls back to those same value names when "Sifra" is empty. I am changing ConfigurationService so that saving wraps "Sifra" with a DPAPI blob for the current user, encoded as base64, and loading passes every candidate through UnprotectPassword. If this writer keeps writing raw text, the password leaks through the fallback keys. I reuse ConfigurationService.ProtectPassword, which is internal, instead of duplicating the encoding here. That keeps one format for all three value names. An open question is whether any outside legacy tool reads "dba05" or "SqlPassword" and expects raw text. That still needs a look, because after this change those values are no longer directly readable.

UnprotectPassword returns the value unchanged on FormatException or CryptographicException. Older plain-text entries therefore still load, including ones that happen to be valid base64. An empty password still gets encoded, producing a non-empty blob. Tests should check that a value written here reads back through ConfigurationService correctly. They should also check that a stored plain-text value, including one that looks like base64, comes back as it was stored.